The ballistics calculator class is hard to read because of leftover clutter. It has meaningless locals like `var6` and `num`, and variables set to a throwaway value and then overwritten at once. Some temporaries are assigned and returned on the next line. Zero checks on plain doubles go through `Object.Equals`. I want these spots tidied so the drag lookups, pressure formula and spin setup read clearly and are easier to review. Every computed number must stay exactly the same, because trajectories, drift and zeroing angles depend on them.

The calculator works, but several small spots hide what they do. The barometric pressure step stores its ratio in a local called `var6` and then divides `barNull` by its exponential. `bar_to_ait` builds a `result` only to return it. `G7_funktion` declares `C` as 0.0 and sets it to `speed * 1120.4068` on the next line. `GS_funktion` and `RA4_funktion` each set `num` to 0 and then to 1 before walking the `GG` table. None of these is a bug, but each makes the reader stop and check whether the first value matters. In every case it does not.

I'm going to rename and collapse these without touching any arithmetic. `var6` becomes `exponent`, because that is what it feeds into `Math.Exp`. `bar_to_ait` returns its expression directly. `C` gets its real value when it is declared. `A` and `B` in `G7_funktion` stay separate mutable locals because the branches reassign them. In the two table lookups the index becomes `row`, starts at 1, and the dead zero assignment goes away. The loop still stops at row 80 in `GS_funktion` and row 86 in `RA4_funktion`. So `row` ends between 1 and that limit, and `GG[row - 1]` is always a valid index, just as before. The interpolation expression stays the same except for the name. The note about extrapolating above Mach 4 still holds.

The zero checks in `Integral` need more thought. `Object.Equals(T, 0.0)` and `Object.Equals(Tvist, 0.0)` box both doubles and end up in `double.Equals`. Calling `T.Equals(0.0)` and `Tvist.Equals(0.0)` does the same thing without boxing and with identical semantics. It also matches the `barNull.Equals(0.0)` check that already sits in the same class. I'm deliberately not switching to `==`. `Equals` and `==` differ only when both operands are NaN, so against 0.0 a NaN gives false either way, and `==` would not change when `w` is set or whether the drift block runs. Keeping `Equals` makes this a pure cleanup. Signed zero gives the same answer either way.

The same kind of cleanup is in the static `Ballistic` class. There, `hightShot` is computed from `PoiskUgol` and `Math.Atan2` and only used to set `BulletUgol`, so I'll assign it directly. I'll look over the other files touched in the same pass for similar one-use temporaries. I won't change any public member names, since callers reach `bar_to_ait`, `Energy`, `Integral`, `Tvist` and `BulletUgol` by name.

The main risk is an accidental edit inside one of the long interpolation or pressure expressions during the rename. Operator order and floating-point evaluation order must not change, because bitwise-identical output is the point. I'll rewrite only the identifiers and keep each expression otherwise as it is.

A test should capture current outputs and require exact equality afterwards. It should cover `bar_to_ait` at a few pressure and temperature pairs and the pressure computed from altitude, including a zero `barNull` that falls back to 1013.2472. For the G7 drag it should use speeds on both sides of the 540 threshold in `C`. For the GS and RA4 lookups it should use speeds below the first table row, exactly on a row, between rows, and above the last row to exercise extrapolation. It should also run `Integral` trajectories with `Tvist` at zero and nonzero, checking that spin is set only on the first step and that drift appears only when twist is set.